When a player pays coins to continue after a game over, the local save is written before the coins are deducted. The spend never reaches that save, so after a restart or reload the player can keep coins they already used. The save should record the deduction.

Right now OnPressed_BtnContinue calls Save_Load.Instance.SaveLocal() first and only then checks whether UserProp_N_Mstone.Instance.NumCoin is at least CoinRequiredForCntn. If it is, the method subtracts the cost and sets Mng_Scene_Playground.Instance.MyPlaySceneStatus back to InPlay. The save snapshot is therefore taken with the pre-deduction balance, and the comment beside it even admits that the deduction is left out. Unless something saves again later, the spent coins come back on the next load.

The simplest fix is to move the SaveLocal call below the if block, so it runs after any deduction. It still runs when the player cannot afford to continue. That only re-saves an unchanged balance, which is harmless, and it keeps the single unconditional save the method already has. I'll update the comment to match. A test should continue with enough coins, reload from the local save, and check that the stored balance is lower by CoinRequiredForCntn.